The function-transform code that promotes variables to shared memory and sets up thread and block indices still uses the old capitalised access-modifier name `AccessModifiers.Local`. The type system's access modifiers are moving to lowercase, keyword-style names. The neighbouring `AccessModifiers.shared` in this same file is already spelled that way. Until this file follows, it won't build alongside the rest of the compiler. The transform should behave exactly as it does now: same promotion decisions, same accumulator initialisation, same `blkpos`/`blkdim` argument types, same shared-variable references. It should only be expressed in the new names.

This transform consults the "local" access modifier in several places. `isInRHS` treats an argument as a right-hand-side candidate only when its type carries the local flag and the access sits in an assignment RHS. When a candidate is promoted, the code checks whether the variable's type lacks the local flag and whether `opType` is positive. If both hold, the temporary starts from the accumulator identity via `GetDefaultValueForAccumulator`. Otherwise the value is copied in. The same test later decides whether to emit the write-back into the argument. The grid-group setup builds `blkpos` and `blkdim` as local vector types and references them when computing `pos2ind` for the thread index. Finally, shared variable declarations are turned into references with the local modifier stripped. All of these spell the member `AccessModifiers.Local`.

The cause is a naming change in the type system, not a logic bug here. The access modifiers are being named after the language's own lowercase spelling. That is already visible in `AccessModifiers.shared` in this file. Elsewhere `@ref` replaces `Reference`, and `local` takes the place of the old `ThreadOnly` and `Value` uses. Once the enum is renamed, every `AccessModifiers.Local` here stops resolving. So the fix is a mechanical rename to `AccessModifiers.local` at each site, with no change to the surrounding conditions.

I could instead keep a capitalised alias on the enum so this file keeps compiling untouched. I'd rather not. A flags enum with two names for one bit makes `ToString` and debugging output ambiguous. It also leaves two spellings to drift apart. And the other call sites are already folding several old names onto `local`, so a half-kept alias would make the naming less clear, not more. Renaming the uses directly keeps one spelling throughout.

The edge case I need to check is semantic equivalence. For this file to behave the same, `local` must occupy the bit the old `Local` did. The `& ... > 0` and `& ... == 0` tests and `RemoveAccessModifier` all depend on that bit. Since other files now map `ThreadOnly` and `Value` onto `local` as well, I should confirm in the enum definition whether those were already the same value or whether the meaning of `local` widened. If it widened, the accumulator branch could change for arguments that previously carried only one of those flags. The `blkpos`/`blkdim` types here should also agree with what the code factory now builds for the same special arguments, which is also `local`. The argument replacement in `ModifyFunctionArgs` filters by name, so a mismatch would not duplicate arguments. It could, however, show up in generated type text.

Nothing else in this file needs to change. The `shared` check stays as it is, and the `THREAD_IDX` local variable keeps its plain `QTypeInfo.Int`. Other files that still name the old members will need the same treatment. The compiler build should surface any I miss.

For tests, the build itself is the first check. Beyond that, I want a kernel with an accumulated non-local argument, such as a sum reduction into an output. Its promoted temporary should still be initialised with the accumulator default and written back at the end of the grid group. A local argument read on an RHS should still be copied in rather than accumulated. A multi-dimensional grid-group kernel should still receive `blkpos` and `blkdim` and compute the thread index through `pos2ind`, and its generated code should be unchanged from before.